The test that stores a line's "Datos adicionales" with the sale does not match how the screens behave. On the remote invoice of the menu (12053), two clicks on the Total do not open the dialog; like the light invoice, it needs one click followed by F9. Only the main window's sale opens it with two clicks. The typed values "BOLSA ROJA" and "LOTE 7" also probably do not arrive whole, because their spaces split them. The test should drive each screen the way it actually works and type the exact text, so that it checks the save path and not the input steps.

Today `LosDatosAdicionalesDeUnaLineaSeGuardanConLaVenta` takes a third parameter, `f9`. It is true only for menu 12052. With `f9` set, the test clicks the Total cell once and presses F9. Otherwise it clicks twice. So the main-window sale (Ctrl+F) and the remote invoice 12053 both use two clicks. The remote invoice should be opened like the light one: one click, then F9. That makes the rule simple. Both menu invoices use click plus F9, and only the Ctrl+F sale uses a double click.

Since the rule follows exactly from whether `menuId` is null, I am dropping the `f9` flag and deriving both parts from `menuId == null`: the repeat count of the click and whether F9 is pressed. A separate flag in the InlineData would only let the cases and the behaviour drift apart again, as it already has for 12053. I am also updating the summary to say "on the menu's, a click and F9", so the doc matches the rows.

The second problem is in the dialog. `InicioTests.Xdotool("type BOLSA ROJA")` probably hands xdotool two separate words. Whether the space survives is unclear, and the test later waits for the grid's `grcNombre` cell to equal "BOLSA ROJA" exactly. The same goes for "LOTE 7". Quoting the text in the command string keeps each phrase as one argument, so the space is typed. "ROJO" has no space and can stay as it is. It is still worth a look at how `InicioTests.Xdotool` passes its string, to confirm the quotes are honoured, whether it goes through a shell or splits the text itself.

The test itself should still pin down the same things for all three cases. The dialog `frmEdicionDatosAdicionalesDetalleVenta` opens. The line shows "BOLSA ROJA". Ctrl+G stores the sale without an exception. Exactly one row of extra data holds the description, Campo 1 "LOTE 7", an empty Campo 2 and Campo 3 "ROJO". If 12053 still fails after this, the fault is in the save path and not in how the dialog was reached.